When a damage-over-time debuff or a heal-over-time buff runs out on a unit, the next active effect in the list sometimes gets skipped for that tick. Effects whose timers expire together can also fail to end cleanly. Expiring effects should be cleared without skipping or disturbing the others, so every active effect ticks each interval.

The tick routine walks _debuff_list and _buff_list forward by index. It subtracts the elapsed time from rest_time and calls removeDebuff (or the buff equivalent) once the time reaches zero or less. The comment beside the removal claims removal is only queued. In fact removeDebuff goes through updateRoleInfo, which drops the entry at once. So when index i is removed, the entry that was at i+1 slides into slot i, and the next iteration moves past it. I'm looping both lists from Count - 1 down to 0 instead. That way a removal only shifts entries the loop has already handled. Collecting the expired entries and removing them afterward would also work, but the reverse loop is the smaller change and matches how the soldier-side update_dot_buff is being rewritten.

GetHashCode here still mixes in _elapseBackup and _elapseAttack. Those timers change every frame, so the hash shifts while the object sits in a set or list lookup. I'm cutting the hash down to SerializationId. The buff item types get the same treatment by dropping rest_time from theirs. A test should expire two adjacent debuffs in the same tick and check that both are removed and the survivor still deals its damage.